The app project no longer compiles against the shared MobileApi library. The helper handler, popup, tracking-task, log and page enums now live in MobileApi.Comun.Enums with different member names, and the app's central handler dispatch still uses the old app-side names. The app needs to follow the library's vocabulary so it builds and every event still runs the same reaction. One case is more than a rename: after a driver slot change, the app must record the pending vehicle-and-driver change task that the home page already looks for, not the downloads task it stores today.

The handler in this class switches on model.HandlerType and sends each AppHelperHandlerEnum value to its reaction. A state change calls CustomNavigation.StateChanged. Driver data and driver updates call CustomNavigation.DriverChanged. A lost token calls TokenLosed. Device settings changes refresh TrackingService and the live speed handler. A location toggle forwards its bool to LocationEnabledChanged. A slot change logs, stops tracking, saves a FenveTo task and goes back to SelectVehiclePage. A card detach logs and returns to LoginPage. A settings update refreshes the main menu buttons. A toast shows a message on the master page. Further down, a deep link opens the driver documents page.

The cause is that these enums have moved into the shared MobileApi.Comun.Enums namespace and now use its names. StateChange becomes StateChanged. DriverDataHandler and DriverUpdated become DriverInfoChanged and DriverSlotChangedOnlyNotify. TokenLost becomes TokenInvalidated, DeviceSettingsChange becomes GpsSettingsChanged, LocationEnabledChanged becomes GpsEnabledChanged, SlotChanged becomes DriverSlotChanged, CardDetached becomes DriverCardDisconnected, SettingsUpdated becomes MainMenuButtonsChanged and ToastReceived becomes ShowNotificationOnMaster. The LogRepository.SaveLog calls that pass a trailing null can drop it, which probably means the shared signature now has an optional last parameter; I still need to check that. DocumentsPageType.DriverPrint becomes DocumentsPageType.Driver. The other app files get the same treatment: LogType.ERROR becomes Error, PopUpType and PopUpButtonsType values are renamed, ScreenOrientation uses Horizontal, Vertical and NotAllocated, and unused usings go.

I could keep app-side enums and map them to the library ones, but that leaves two sets of names that can drift apart, and the other files already use the MobileApi.Comun.Enums names. So I rename in place and keep each case body as it is, mapping one name to one name. The one place where mapping by name is not enough is the FenveTo task saved in the DriverSlotChanged case. Today it saves FenveToType.Downloads. The home page only treats ChangeDriver and ChangeVehicleAndDriver as pending selections, and it calls FailLoginSelectVehicle for ChangeVehicleAndDriver. The login page deletes that same pair once the configuration is saved and then re-enables location. Since this case also turns tracking off and sends the user to SelectVehiclePage, saving ChangeVehicleAndDriver puts it in the same flow and lets tracking come back on once the selection succeeds.

I need to watch the edge cases. DriverInfoChanged and DriverSlotChangedOnlyNotify have to stay grouped as a fall-through to DriverChanged, and must not be confused with DriverSlotChanged, which resets navigation. GpsEnabledChanged still casts HandlerObject to bool, and ShowNotificationOnMaster still casts it to string. The producers on the platform side have to send those same types under the new names, and that still needs a look. DocumentsPageType.Driver has to mean the same screen DriverPrint opened, which I should confirm in DriverOrVehicleDocumentsPage.

Beyond this file, every place that raises these handler values, such as the Android services, receivers and platform code, has to move to the new names as well. FenveToRepository.DeleteTask now takes an array in the login page, and any other callers need the same update. Anything still pointing at the old app-side enum namespace will stop compiling, which is helpful because the build lists every spot left to fix.

A test should raise each AppHelperHandlerEnum value and check that the expected navigation or service call happens. In particular, DriverSlotChanged should leave a ChangeVehicleAndDriver task pending and open SelectVehiclePage, and the home page check should then find that task and take the select-vehicle failure path.